The multi-system solution builder takes a factory for single-site solutions, but that factory is never used to build the per-pool slices. Each slice is always built as a hard-coded single-system solution. Callers who pass their own factory, for example to substitute a different solver or a test double, are ignored. The per-slice solutions should come from the supplied factory.

Right now the constructor stores `Site` and `modelHinter`. It then calls `BuildSolutionWithOneOrMoreSystemsPerPool(site)`, and only after that assigns `SingleSiteSolutionFactory`. Inside the slicing loop, each of the `slicedBy` slices gets a dedicated site from `MakeDedicatedSiteForPool(pool, slicedBy)`. That site is handed straight to `new GaldaLorSingleSystemSolutionDetails(poolDedicatedSite, modelHinter, pool)`. So the injected delegate plays no part in the build, and swapping solvers has no effect.

I'll change the loop to call `SingleSiteSolutionFactory(poolDedicatedSite, modelHinter)`. That requires moving the assignment ahead of the build call in the constructor. Otherwise the delegate would still be null when the loop runs and would throw. I also need to update the constructor comment, which currently says the assignment happens after.

One behavioural difference: the hard-coded call also passed the original `pool`, and the delegate's signature has no parameter for it. I should check whether `GaldaLorSingleSystemSolutionDetails` needs that third argument for anything important. I should also check that the default factory wired up elsewhere still produces equivalent results. A test should pass a recording factory and assert it is invoked `slicedBy` times per sliced pool, and that its return values are what end up in `solutions`.